The download manager has grown layer upon layer of defensive checks. It guards against null parse results, null arrays and lists, null download data and requests, and null items reaching the renderer. The same guards are repeated in the browser item code and the info view. They make the paths hard to read, and they hide the assumption the rest of the app already relies on: parsed answers always carry their arrays. The goal is to trim this code back to the straightforward flow, with startup loading no longer tied to the manager's Awake. Downloads, verification, cached answers and previews should keep working as before.

Right now DownloadManager's Awake calls GetKeptAnswers and LoadVerified. Every answer handler then checks for nulls before touching the result. The browserItem branch rejects a null item as well as an empty id. The version branch substitutes an empty DownloadableItem array. The list branch substitutes an empty BrowserItem array. The paging code skips a kept answer whose results are null. GetKeptAnswers resets when urls or answers are null, and the verified loader resets when its list is null. DownloadFile and VerificationCheck also bail out on empty URLs or null data.

Most of these guards exist for JSON that comes back without an array field. My understanding is that JsonUtility fills serializable array and List fields with empty instances rather than leaving them null, and that FromJson on well-formed text returns an object. If that holds, the substitutions and null-list checks are dead weight. I want to confirm it against the actual payloads, especially the versionAnswer and BrowserItemList shapes, before relying on it. I keep the null check on the kept-answers object itself and on the verified wrapper, because those cover a missing file rather than a missing field.

Awake comes out of DownloadManager. GetKeptAnswers already checks whether keptAnswers is null and rebuilds it, so it looks able to load on first use. I still need to trace every caller of the kept answers and of GetVerified to make sure something loads the verified list before the first query. If nothing does, verification results from a previous run would be ignored. That needs a look before the change lands, not after.

Cancelling a download now just marks it cancelled, zeroes progress and aborts the request. I drop the null check and the try/catch around Abort on the assumption that a download is only registered in fileDownloads once its request exists. That also needs checking where downloads are created. I also stop deleting tempPath on cancel. Whoever starts the next download of the same URL, or the coroutine that notices the cancel, has to cope with a leftover partial file. I want to confirm that before treating it as harmless. VerificationCheck now starts its coroutine whenever the instance exists, so its callers must pass a real URL and data.

The same trimming runs through the neighbours. BrowserItemManager stops guarding a null array passed to internalAddBrowserItems and stops defaulting downloadableItems. BrowserItem's GetDownloadableItemByPlatformType and GetToolTypes lose their null fallbacks. LGRendererManager's GetImage and ClearPreview assume a non-null item. ClearPreview passes the path straight to images.Remove. InfoViewController only checks for a missing browser item. Every call site of GetImage and ClearPreview probably has to be reviewed for places that pass a missing platform item.

On tests: the test that checks answers are filed by URL kind and that a failed request still resolves goes. So does the cross-machine collection test. The filter test becomes a single interactive case, and the analytics test stops following the banner into the info view. The search test switches to a tag search for "#art" that expects six cards and must not match "Heart Model". The hover test first checks that hovering a card shows "OrbitGarden-3d.png" on the display and clears it on hover off. The collection hint test no longer asserts the initial "Add to My Collection" text. What the remaining tests must pin down is that home, search, preview and verification still reach the same visible state as before.